Localized strings in the Spread WinForms UI are fetched through several different resource entry points: a bare ResourceStrings2, SpreadResources2.ResourceStrings2, SpreadResources.Strings and SpreadResources.MarginStrings. We want a single, consistent source so the editors, print preview and scroll bar resolve text the same way and keep building.

TopBottomRuleEditor.LoadResourceStrings reads its main label, selected-range, top and bottom captions through an unqualified ResourceStrings2.GetString call. The sibling rule editors (UniqueDuplicateRuleEditor, the use-format editor, FormatCellsRuleEditor) do the same. SpreadScrollBar goes through SpreadResources2.ResourceStrings2, and the print preview dialog uses SpreadResources.Strings and MarginStrings. The plan is to read every string from SpreadResources.ResourceStrings2. That means the bare name and the other accessors stop being valid lookups.

In this file I only qualify the four lookups with SpreadResources and leave the keys as they are. I won't add a local alias, because that would hide the inconsistency again. Other files need the same edit, and some are probably not yet identified, so a search for any remaining unqualified ResourceStrings2, SpreadResources2, Strings or MarginStrings use still needs doing. The keys those callers use, such as "Margin.Top" and "Label_Print_Title", have to exist in the consolidated set. That is worth checking. A test should open the top/bottom editor and confirm that all four captions come back as real text and not null.